Reading a DECIMAL column through the Hana record reader's GetValueAsDecimal (by name or by index) currently gives back only double precision. Long or very precise values lose digits beyond roughly 15 significant places. Monetary and quantity data must come back exactly as stored, so these accessors should keep every digit and still return 0 for empty values.

Right now both GetValueAsDecimal overloads in the Hana reader call GetValueAsDouble and then Convert.ToDecimal the result. The doc comment on the uid overload even admits the precision loss. The cause is the round trip through double. Whatever the provider hands back is squeezed into a binary float before it becomes a decimal. The fix is to read the raw value with GetValueAsObject(_reader, uid/index) and convert that directly with Convert.ToDecimal under the invariant culture. A null or empty string representation maps to 0M. I'm not keeping the double path and adding rounding, because rounding can't restore lost digits.

Across the codebase the scalar helpers, the static facade and GetListOfDecimals also route through doubles. So they need the same treatment, and the list versions should call the row-level GetValueAsDecimal(0). One difference to note: unlike the AdoNet version, this one doesn't trim, so a whitespace-only string would still reach Convert.ToDecimal. That probably needs a look. A test should read something like 1234567890.123456789 and get it back exactly, and a NULL should give 0.